In the device UI code, some local names are misleading. The progress counter in WriteMemory is a bare `p`, and the exceptions caught around the serial port write and read are named `binGen`, which says nothing about what they hold. The names should say what each value means so the code reads clearly, with no change in behaviour.

WriteMemory keeps a running total of bytes sent in `p`. It adds `toWrite` to it on each pass and uses `p * 100 / nbytes` to report progress. The name tells a reader nothing, so I'll call it `written`. That matches the nearby comment, which talks about bytes sent as a share of the whole image. The arithmetic stays exactly the same. With 600 bytes it still reports 42, 85, then 100, and an empty buffer still never enters the loop, so the division is never reached.

The two catch blocks around `Cur_COM.Write` and `Cur_COM.Read` name their exception `binGen`. I can't tell what that name is meant to mean, and neither block uses the variable; both just return -1. I'll use the conventional `ex`. I'll keep the variable rather than drop it, so the change stays a pure rename.

Each name is local, so no callers are affected. Existing tests of progress values and of the -1 returns should pass unchanged.